Opening an article from a news module set up with EnableRelatedArticles=True should show a "Related articles" block linking to the articles an editor has attached to it. Today the related-article lookup is not implemented at all and just throws, so the feature cannot be used. Only related articles a reader may see should appear: an unapproved one must not show up. A module without the setting must show no such block. An article with no related articles must show no heading. The [RELATEDARTICLES] template token should render this list.

Right now RelatedArticleList only throws a NotImplementedException carrying the message "Related articles". Anything that asks an article for its related list therefore fails. So a detail template that asks for related articles can't be rendered. The rest of the article's parts, documents and links, are already wired up. Related articles are the missing piece.

I'll fill _relatedArticleList from one query. It joins LanraVexNews_RelatedArticles to LanraVexNews_Articles on RelatedArticleID and filters on this article's ArticleID. I'd rather not write my own approval and date checks in this method. Instead I'll append NewsDataController.VisibleCondition, which probably expects @PortalID and @Now, so I pass PortalID and DateTime.UtcNow. That keeps "visible" meaning the same thing as in the article list, and it is what keeps the unapproved story out. Results sort by the editor's Position first, then newest PublishDate. Each row is mapped into a RelatedArticle. UserID and CFGroupeID are nullable, so DBNull becomes null. PublishDate goes through DataConnection.ToDate. EventArticle is read as a number compared to zero, so either a bit or an integer column works. I leave Categories as an empty list rather than querying categories per related row, because the related block only needs title and link. The list is rebuilt on every call, so repeated calls don't pile up entries.

Two more things need changing. The detail renderer needs a [RELATEDARTICLES] replacement next to [DOCUMENTS] and [ARTICLELINKS], driven by its own part template. Also, the template section extraction is broken. The end of the detail and footer sections is found with IndexOf from the start of the string, so it finds the opening marker again. The length becomes negative and Substring throws. Searching from tokenIndex fixes both sections. A new part template with its own detail section will probably go through that path.

The tests should clear the documents, links and related tables in the constructor so earlier tests don't leak rows. One test links article 2 to articles 1 and 3 with EnableRelatedArticles=True. It checks that the "Related articles" heading appears, that "Older story" links to the article URL, and that "Unapproved story" is absent. It also checks that a module without the setting shows no heading. The existing "no parts" test should turn the setting on and still find no h3.